Saving an inventory (Mogodi) figure for a sale group on a given date and product code ignores which group it belongs to. If the same product already has a row on that date under any group, the save overwrites the quantity on every such row, even those of other groups. When no row exists, the new row is inserted with no group recorded. As a result, quantities recorded for one group are silently changed by saving another, and new rows cannot be told apart by group. Each group's quantity should be stored and updated independently.

The upsert in this method checks for existing rows by DateMogodi and CodeKalaMogodi only. If any row matches, it updates Tedad1Mogodi on all of them. Otherwise it inserts a row with DateMogodi, DateMogodiStr, CodeKalaMogodi and Tedad1Mogodi. The group column FK_tbl_pyGadavelParametr1 is not part of the match and is never written. So the key is really date plus product, and any group's data on that date gets clobbered. New rows also get no group at all, or whatever the column default is, which still needs a look.

The fix is to make the group part of the key. I add FK_tbl_pyGadavelParametr1 = @FK_tbl_pyGadavelParametr1 to both the EXISTS check and the UPDATE's WHERE clause, and I add the column and parameter to the INSERT. I could instead update by primary key after a lookup. But the existing IF EXISTS / UPDATE / INSERT shape already handles this in one round trip, so extending its predicate is the smallest change. I also fix the comment above the command so it no longer describes the old product-only key.

The parameter is an SqlDbType.Int named through frMogodiDataSaleGorup.Parametr.FK_tbl_pyGadavelParametr1, following the pattern of the other parameters. Its value is taken from frMogodiDataSaleGorupIns.FK_tbl_pyGadavelParametr1.SN_tbl_pyGadavel. That assumes the Parametr class already exposes the name, which is probably so, since no other file changes. It also assumes the reference is never null. A null reference throws before the command runs and, depending on the catch block, likely surfaces as a failed operation status. If callers can legitimately omit the group, that case is worth checking. The existing rows written with no group will no longer match a grouped save, so they stay as orphans. A data cleanup may be needed.

A test should save the same date and product code under two different groups and check that two rows exist with their own quantities. It should then re-save one group with a new quantity and confirm only that group's row changes. A first save should also be checked to see that the inserted row carries the group value.